The ranking tests read private state on UI objects, such as the `state_` of MiniRankingRoot and `receiveCount_`, through a local reflection helper, then cast the result. Reading private fields is a job the shared Device test API should handle, so that ranking tests and others do it the same way. This test class should also stop keeping its own copy of that reflection logic.

Right now RankingTests has a static `field(object, string)` helper. It looks up a non-public instance field by name and returns it as `object`. The call sites then cast it, to `LeagueBattleCommonData.HoldState` in the wait for MiniRankingRoot to reach `NoOpen`, and to `int` when waiting for `receiveCount_ == 0`. Each use carries a cast, and the helper lives only in this class. I'm switching both call sites to `Device.field<T>(obj, name)`, which gives a typed value and drops the casts. Then the local helper can go. The change assumes `Device.field<T>` exists on the shared Device type with the same semantics, meaning non-public instance fields on the runtime type. I still need to check that, since nothing else in this file changes.

One detail to keep: the `RunUntil` condition still checks `Device.open<MiniRankingRoot>() != null` before reading the field. The `&&` stops the field read from running on null while the view is still opening. No new test is needed. These existing waits exercise the typed read for an enum field and for an int field.